Process messaging does not work when running under Mono on Linux or macOS. Two processes that should share a named memory region never see each other's data. Messaging between processes needs to work on Unix-like systems as it does on Windows, including when one side has already grown the shared region.

Today the shared region is created with MemoryMappedFile.CreateOrOpen. It uses a "Global\\"-prefixed name when invokerAdmin is set and the plain FileName otherwise, with a security object granting the world SID full control. Under Mono, a named map like that lives only inside the process that created it, so a second process calling CreateOrOpen with the same name probably gets its own private region. The admin/non-admin choice doesn't help with that. I'm not switching to a different named-map option, because the naming mechanism itself is what fails. Instead, on PlatformID.Unix or MacOSX, both ends should map a real file at Path.Combine(Path.GetTempPath(), FileName) with CreateFromFile and FileMode.OpenOrCreate.

One edge case matters here. If the file already exists and is larger than the requested size, opening it at the smaller size could truncate it or fail. So when the existing length exceeds size, I take that length instead. The Windows branches stay as they are. The security object is still built first but goes unused on Unix. Elsewhere, code that grows or reopens the map probably needs the same platform check, and that still needs a look. A test should run two processes on Unix and check that data written by one is read by the other, including after one side has enlarged the region.